Several explanatory comments in the shared Common code and the App class are written in English, while the rest of the project's comments are in Russian. The comments around the excluded second copies, the MAUI-era helpers and the Utils reader extensions should be rewritten as short Russian notes with the same meaning, so the codebase reads consistently.

The comments in question do not affect behaviour. One sits on the BRINOVO_SECOND_COPIES guard and explains that the second copies of PlatformApp, TouchHandler, ITouchService, ILocationEventArgs and IKeyboardService are not built. Another sits above IsValidDate and SetLayoutBounds. A third sits above UtilsReaders and explains that the MAUI version reads dictionaries as Utils.X through extension members of Utils that call Tools. The fourth and fifth sit above the App members forwarding to Common.Tools and above NextColor and the related helpers beside MyColor. They are in English, long, and out of step with the Russian comments around them. The fix is to translate each one and shorten it where the English runs long.

Only the comment text changes. The preprocessor symbol, the extension(Utils) block and all the signatures stay exactly as they are. Shortening the UtilsReaders note drops the remark about why extension members are used (files that import both classes statically keep binding to Tools). I accept losing that detail because the code itself still carries the design. No test is needed beyond checking that the build still compiles and that the excluded copies stay out of the build.